The PrometheusElements names used for the same setting differ across the HighRise method-editor actions and views. Msx_Count and the Scan_/Full/MsMs-prefixed variants are examples. One consistent set of element names is wanted, so that relevance flags and reporter entries refer to the same settings everywhere.

In QuanQualMsMs the constructor builds its Relevant mask by OR-ing PrometheusElements flags, and one of them is Msx_Count. Elsewhere the same concept appears under several spellings. The FS, TopN and TargetedHcd Inform methods use names such as FullResolution, Scan_Microscans, DD_MsxCount, MsxCountMsMs and ResolutionFullMs. I am moving everything onto one canonical set: Runtime, Resolution, AgcTarget, MaxInjectTime, MsxCount, Inclusion and so on. In this file that means only the Msx_Count flag becomes MsxCount. The rest of the mask already uses the canonical names.

I could keep Msx_Count as an alias in the enum, but that would keep the inconsistency alive. Every reference has to move together instead, and that includes the MsxCount entries in QuanQualFullscanView's reporter. I still need to check the enum itself and any remaining Msx_Count references. A test should confirm that the QuanQualMsMs Relevant mask still includes the MSX count element, and that the reporter maps "MsxCount" to that same flag.